The test for the options menu does not model what players do. It re-runs the settings load on the same live settings object instead of starting the game afresh. We need it to show three things: a saved value survives a real restart, unchecking "firstRun" does not wipe values when a new campaign starts in the same session, and the reset to defaults happens on the next restart.

Today the test grabs RebellionSetting.Instance once, changes PlayerRebellionRate through the options screen, overwrites the field with 0, and calls Settings() again on that same object. Then it unchecks firstRun and calls Settings() once more. That proves the method rereads the file, but a real restart builds a brand-new settings object. Reusing one instance could hide state that only lives in memory. The test also never checks what happens when a new campaign begins before the game is restarted.

I'll add a test helper that clears the private static _instance field by reflection, then lets Instance build a fresh object and run Settings() on it. This is closer to a real start than calling Settings() again by hand. Clearing the singleton is the only way in, since the class has no public reset. The test will start a campaign with TestGame.Module.NewCampaign() after unchecking firstRun and assert that the rate is still 30. Only after the restart should it be 1, with FirstRunDone and EnableRebellionRate both true. The mod's handling of firstRun probably needs a look to confirm the reset happens in Settings() and not in campaign start. The test name should say "on a restart".